The game-over sequence is copied in place throughout the rule and job tests: set the game-over line to fall fast, then wait for the game-over scene. Tidy this duplicated test setup so each test states its intent in one readable step and future changes touch one place.

Today every test that needs to reach the game-over screen sets Controller.game_over_speed to 1 and then calls Until with a check that Application.loadedLevel equals 3. In RuleTests that pair appears after the authorisation check and twice in the highscore-sound test, and JobTests repeats it several more times. If the speed trick or the scene index ever changes, every copy has to be found and edited, and the intent of "end the game now" is buried in two mechanical lines.

I'll put a protected static helper on the shared Play base class, next to StartGame and Until, that does exactly those two steps, and replace each inline copy with a call to it. Behaviour must stay identical: the same speed, the same level check and Until's default timeout. The tests themselves are the check; they should pass unchanged, still asserting the highscore sound plays once and the saved highscore stays 260.